The Reports tab needs to offer the inventory reports: inventory profit margin, inventory quantity summary and inventory value summary. Each must be shown to give the right figures for one business, and the test class that covers asset, investment and inventory reports has no inventory cases yet. The quantity summary should let a user click a cell, such as an item's sales in the period, and see just the stock movements behind that number. Wrong cost or quantity figures here would mislead owners about stock and margins, so the expected numbers need to be fixed in place.

The test class drives reports the way a user does. It creates a business, saves documents through their forms, saves a report form with a period, and reads the rendered row for a name through the Report and Row helpers. Today it does this for assets and investments only, although its summary also promises inventory. The inventory reports each need a list, a form and a view, and the quantity summary also needs a drill-down table of transactions. Those have to work and be pinned against hand-checked figures.

I want one small fixture shared by all three reports, so that their numbers can be checked against each other. The Widgets helper sets up one item, one customer and one supplier. It saves a purchase of 3 at 12 on 10 February, a purchase of 10 at 10 on 1 March, and a sale of 4 at 50 on 5 March, and the reports run for March. The February purchase falls before the period, so it becomes the opening quantity and value. The fixture saves real purchase and sales invoices through PurchaseInvoiceForm and SalesInvoiceForm rather than building ledger entries by hand. That way the cost-of-goods-sold calculation runs exactly as it would for a user, and I need the using directives for those forms and for the three report namespaces.

The expected figures come from average cost. Thirteen units cost 136 in total, so the 4 sold cost 4 × 136 / 13, which rounds to 41.85. The profit margin row is then sales 200.00, cost −41.85, profit 158.15 and margin 79.08%. The margin is 158.15 over 200, which is 79.075 and rounds up. The value summary row is opening 3 and 36.00, in 10 and 100.00, out 4 and 41.85, and closing 9 and 94.15. This matches the value view, which costs lines with CalculateInventoryCostOfGoodsSold and shows outflows as positive amounts. The quantity summary row is opening 3, in 10, out −4 and closing 9, so it shows the sale as a signed quantity. That sign difference between the two reports is intended and worth pinning.

The profit margin view currently filters on InventoryKit as well as InventoryItem. This build has no inventory kits, so that condition should go and the filter should keep only lines with an item. Without that change the report probably does not compile here, and the new margin test covers it.

The drill-down deserves its own checks. InventoryQuantitySummaryTransactions picks lines by document type. Debit notes, production orders, write-offs, credit notes and journal entries each have their own flag, and every other line counts as a sale or a purchase depending on IsSale. I build the sales variant for March and assert two things. First, the summary page contains its path followed by a query string, which shows the cell links to it. Second, fetching its URL gives a −4 cell and no 10 cell, so the March purchase is left out of the sales column. Because the test looks the item up with Single<InventoryItem>, it does not depend on the key from the fixture.

There are edge cases I am relying on without pinning them separately. Tax lines and automatic cost-of-goods-sold lines are excluded from the drill-down, so the sale's quantity appears only once. The value summary looks only at inventory-on-hand lines up to ToDate, so opening figures come from everything before FromDate. Rounding to two places happens at display, so 41.85 and 94.15 must still add up against 136. If the value summary's go wrong, the assertions on its whole row will catch it.